When the roulette gold-on-swipe cooldown runs while money booster 1 is active, both use the same booster badge and timer text. When the roulette countdown ends, it hides booster 1's badge even though that booster is still running. Each effect should have its own indicator.

Right now `RouletteCooldownCoroutine` turns on `arrObjMoneyBooster[1]`, writes its countdown into `arrTextMoneyBooster[1]`, and turns slot 1 off when `completeTime` passes. Money booster 1 probably uses the same slot. So whichever one finishes first clears the badge the other still needs, and the two countdowns overwrite each other's text. I'll give the roulette its own slot at index 2 in all three places in the coroutine. I'm not re-pointing the booster, because the booster numbering probably matches its indices elsewhere.

Any `arrObjMoneyBooster` and `arrTextMoneyBooster` arrays that only hold two entries will now go out of range. The test scene fixture fills both with 2 entries, so I'll raise them to 3 there. It still sets every booster object inactive at startup. The real UI arrays and prefab probably need a third badge as well, and that still needs a look. The test should load with `Roulette2CompleteTime` a few seconds ahead and `MoneyBooster1EndTime` an hour ahead. It then waits for the roulette to expire and checks three things: the gold-on-swipe value drops back to 0, the upgrade button of slot 2 in menu 1 is interactable, and `arrObjMoneyBooster[1]` stays active.